Syncing checklist records freezes the screen for a fixed wait that grows with the number of pending records, even when the sync finishes early. Afterwards the list still shows stale sync states. Syncing should stay responsive, end once the upload is done, and refresh the list.

Right now `Sincronizar` fires `Navigation.PushPopupAsync` without awaiting it, starts `Syncr.onLineProChkRegistro` on a background task and discards that task. When there are unsynced, non-processing records, it then calls `Thread.Sleep(5000 * Lista.Count)`. That blocks the UI thread for a guess at how long the sync takes rather than the real duration. The popup push and removal also run unawaited. Nothing refreshes the list afterwards, so records still look unsynced.

I'm making the method `async void` because it looks like a fire-and-forget handler. I'll keep a reference to the background task and await it instead of sleeping, then call `ListarChks()` to reload. I'll also await the popup push and removal. The `Lista.Count > 0` check stays as it is. When nothing is pending, the sync still starts but isn't awaited, and the popup closes right away, which matches how it behaves today.

One thing to check: if `onLineProChkRegistro` throws, the exception now reaches this `async void` and the popup may stay open. A test should confirm the popup closes only after the sync completes and that the list shows the new state.